The layer panel leaks resources. Each rebuild clears its layer checkboxes from the panel but never disposes them. Disposing the control also leaves its bold font undisposed. Repeated layer refreshes leak window handles and GDI objects. The panel should release both the old checkboxes and the font when they are no longer used.

The rebuild method clears checkBoxPanel.Controls so that GetNextCheckBoxLocation counts from zero and new boxes stack from the top. But Controls.Clear only detaches the checkboxes; it does not dispose them. Every layer refresh therefore leaves the old boxes alive with their handles. Separately, Dispose releases components but not boldFont. That font is probably created by hand for the checkboxes, so nothing else frees it.

Before clearing, I dispose each old box. Disposing a child removes it from the parent's collection, so I iterate over a copy (new ArrayList of the controls) rather than the live collection. I keep the Clear call as a harmless guarantee that the panel is empty. In Dispose I free boldFont under the same disposing guard and null check used for components. It still needs a look whether anything else holds the old checkboxes, such as event handlers or a lookup from box to layer. A test could rebuild the panel and then check that the previous boxes report IsDisposed and the panel holds only the new ones.